If I select a few tiles and drag them onto the right half of the tile just before them, the drop works. But the selection that remains afterwards no longer covers the original tiles, so pressing Backspace deletes the wrong ones. After such a drop, removing the old tiles should leave the sheet's order intact.

Dropping onto the right half of a tile inserts after it, so the insertion id equals the id of the first selected tile. After `bmp.InsertRange(id, lstbmps)`, each selection end is shifted forward only when `selid > id`. An end sitting exactly at the insertion point therefore stays where it is, even though the tiles there have moved forward by `lstbmps.Count`. The selection ends up covering a mix of the new copies and the originals. The deletion that follows then removes the wrong tiles.

The fix is to treat "at the insertion point" as "after" by using `selid >= id`. Inserted tiles go in front of whatever was at `id`, so that tile shifts too. I'll also update the comments to say "at or after". A test should select 9–10 in a numbered 4×4 sheet and drop them at 0.75 across tile 8, expecting a Move. After Backspace, the tile order should come out as the expected range, which pins down the boundary case.